When a queued step runs, the log entry should identify which function ran in a readable, consistent way. Today every queueing path (parallel steps, serial steps, plain Action steps and the variants that carry extra arguments) turns the function into a plain object before handing it to LogDoFn. That loses the fact that it is a delegate. Wanted: every queueing path hands the function to the logger as a delegate, so that the logger can describe it.

Each queueing method (the parallel add, the several _serialSaved.Add paths, QueFn(Action fn), and the overloads that take arg1, arg2 and arg3) wraps the caller's function in a lambda. That lambda calls LogDoFn((object)fn, ...) and then runs fn, directly when Await.PassExceptions is set and otherwise in the non-pass-through branch. The explicit object cast makes the logger see only an untyped value. Any delegate-specific handling, such as reporting the target method, probably cannot apply, and the cast could also force overload resolution towards an object-typed LogDoFn. I intend to let LogDoFn take the function with its delegate type (the logger's signature, in the part of the project I am also changing, probably moves to Delegate). Then the call sites just pass fn. The call sites still pass arg1, arg2 and arg3 through unchanged.

I am dropping the cast rather than adding a separate logging helper per delegate shape, because one Delegate-typed parameter covers AwaitDelegate, Action and the generic Action/Func variants alike. Edge cases: fn may be a lambda or anonymous method, so any name the logger derives can be compiler-generated. A null fn should still reach the logger without a cast error. I need to check that no other LogDoFn overload becomes ambiguous, and that any other callers still passing object compile. A test should queue each kind of step and assert that the log entry names the delegate and includes the passed arguments.